In the score-count request, the server path string is held in a local called `str`, which says nothing about what it is. Other server request classes have the same vague name. Rename it so it reads as the request action passed to the manager, keeping request behaviour unchanged.

Right now `SendRequest` formats the current language from `Prefs` into a path like "Ru/score_count" and stores it in `str`. It then hands that to `ServerRequestManager.DoRequest` as a GET with `min_score` as the only parameter. The name `str` only says it is a string. What the value really is, is the action or endpoint that `DoRequest` takes as its first argument, so I'll call it `action`. The format string, HTTP method, parameters and callback all stay as they are.

The oauth and link requests build their paths the same way, so I'm renaming their locals to `action` too. That keeps the request classes consistent. While I'm tidying, I'm also fixing two nearby bits of noise: an error-code helper that assigns to a temporary only to return it, and a query builder that calls `ToString()` and throws the result away. A pure rename shouldn't change behaviour. Existing request tests, if any, should still see the same paths and parameters.